The test fixtures that seed the SQL Server test database still build their insert statements by pasting values straight into the SQL text, quotes and all. This is true of the loans fixture that fills ltxxb with reader numbers, barcodes, control numbers and loan/due timestamps. It is inconsistent with the rest of the test setup, which is moving to placeholder parameters, and it breaks as soon as a value holds a quote. The loans fixture should seed the same rows as before, with every variable value sent as a parameter.

The LoansFixture constructor inserts six loan rows in a loop from the loans array. Each row is built by concatenating the reader number and barcode inside single quotes, the control number as a bare number, and Day(i + 1) plus " 10:00:00" quoted twice, once for 借出时刻 and once for 限还时刻. Two more rows for D2 and D1 are built the same way. Their due times come from Format(Now.AddDays(...), "yyyy-MM-dd HH:mm:ss"). Db.RunDelOrInsSQL evidently accepts positional arguments bound to @0, @1 and so on, and the books fixture and the settings tests are being moved to that style. So I want this fixture to follow the same pattern rather than keep its own string-building.

In the loop I bind the reader number, barcode, control number and timestamp as @0 to @3. The loan and due times are identical, so I reuse @3 for both columns. That should work if the helper binds by name, but it is worth confirming it doesn't require each placeholder to appear once. The control number comes from a string array. I pass CInt(loans(i, 2)) so the parameter is typed as an integer and doesn't rely on SQL Server converting a string. The constants '普通', 'I', 'O' and the renewal counts stay literal, since they never vary. For the two extra rows, the fixed reader and barcode stay inline and only the two timestamps become parameters. The timestamps stay as formatted strings so the server parses them exactly as before.

The seeded data must not change: six 'I' rows on consecutive days, one overdue 'O' row for D2, and one renewed 'O' row for D1. Any test that counts loans or checks overdue status for D1 or D2 is the real check. If those tests pass unchanged, the parameter binding is right.